Boss info UI decides whether the current dungeon is a guild raid by casting a raid-mode enum value to int. The project is moving to one shared dungeon-type set of values. This check should use it too, so raid detection agrees everywhere.

Right now BossInfoGroup checks raid mode twice. Both checks compare GetDungeonMode() against (int)EDUNGEON_MODE.EDUNGEON_MODE_RAID. The first runs during setup, after the buff root is cleared, and picks SetSkillUI over buff icons. The second, in the update path, clears the next-skill label while the boss is in LDControlState_Skill or LDControlState_SkillCast. Other parts of the project, such as TeamController, are moving their guild-raid and intro checks to DUNGEON_TYPE.GUILD_DUNGEON and DUNGEON_TYPE.INTRO. If this class keeps its own enum, raid detection can drift apart between classes.

I'll switch both comparisons to DUNGEON_TYPE.GUILD_DUNGEON. I'll drop the int cast, matching how TeamController compares, though I still need to confirm GetDungeonMode's return type fits without a cast. I should also check that the old EDUNGEON_MODE enum has no remaining users. A test should pin down that entering a guild dungeon shows the skill UI instead of buffs. It should also check that non-raid modes still show buff icons.